The race tests for the two bike games repeat the same behaviour in two places and reach a race in three different ways: a helper for the MainMenuManager game that also forces the saved level lock, a private helper in the Game_Manager tests, and inline start-then-tap-LoadLevel code elsewhere. The stunt-card and wrong-way-indicator checks are copied per game and have already drifted apart. I want one way to open a race of either game on its first level, with no hidden save-data tweaks. The shared checks should run once against both games, so they cannot diverge again.

Today `Games.GameManagerRace(level)` starts the MainMenuManager game, writes `LevelLock` = 2 into PlayerPrefs, and taps `levelButtonClick` with the given level. Every caller in this file passes 0. The Play game's tests have their own static `Race(level)` that starts "Play" and taps `LoadLevel`. A few other tests, such as the steering and heading checks and `RaceMoneyBuysABikeThatSelectSaves`, inline the same two steps. So the one idea "put me in a race" is spelled three ways, and one of them quietly changes save data before the test even begins.

That hidden `LevelLock` write is the part I most want gone. It is why the win test expects `LevelLock` to be 3 after winning level 0. The number comes from the helper's seeding, not from a fresh save. I am replacing the helper with `Games.Race(string game)`. It starts the named game and taps `LoadLevel 0` for "Play" or `levelButtonClick 0` otherwise, and it writes no prefs. With that, the win test's expectation changes to 2 in both places it is asserted, after the first win and after the replay. I expect tapping level 0 to work on a fresh save because the first level should always be open, but I still need to check that the level button doesn't refuse when `LevelLock` is unset. The money, best-time and "Level 2, Bike 1" assertions don't depend on the lock, so they stay as they are.

I could keep a level parameter. But no caller in this file uses anything but 0, and the summary can honestly say "first level, first bike". Taking a level would also mean the caller has to know each game's lock rules. A string game name fits `Games.Start`, and it lets one helper serve a theory over both games.

That is the other half of the change. `AStuntShowsItsNameThenTheScoreAndPays20Once` and `TheWrongWayIndicatorSetsAndClearsReverse` live here as MainMenuManager-only facts. The Play side has its own near-copies: a flip test using Backflip/Frontflip, and a wrong-way check tacked onto the axe-hit test. I am moving both into `BothRacesTests` as `[Theory]` with `InlineData("MainMenuManager")` and `InlineData("Play")`, and deleting them from both per-game files. The axe test keeps only its sideways-position check and is renamed to match. The wrong-way theory can't reach the hub through `GameManager.GMInstance` or `Game_Manager.GMInstance` without branching, so it finds the `controlHub` with `Games.Find<controlHub>()`. That assumes the scene holds exactly one controlHub, which the host setup should guarantee.

For that reason the host builders for the two games should build their steering, mobile input and control hub the same way. Both currently build the same Controls/Left/Right/ControlHub/MobileInput objects by hand, and I am folding that into one `Controls()` helper that returns left, right and hub. The MainMenuManager race assigns all three; the Play race only needs the hub. The other callers, in the steering, heading, rider-pose and bike-purchase tests, switch to `Games.Race` too.

For tests, nothing new is invented in this file beyond the LevelLock expectation. The real pin is that the stunt and wrong-way behaviour now hold identically for both games: the name shown first, then "Score +20", then the card gone with $20 paid once, and reverse set and cleared by the indicator. The win test should also confirm that unlocking starts from a clean save.